The Analogue I/O tool ties whether it is read-only to the general ControllerTools access setting, not to a dedicated read-only permission. Other tools, such as Intelligent Drives, Remote Device and Controller Processes, each use yet another key, so administrators cannot control read-only access the same way across tools. The Analogue I/O tool should register under, and take its read-only state from, the common ReadOnly functionality like those tools. Its imports should compile without ambiguity, and ones it no longer needs should go.

The Analogue I/O tool decides read-only state in three places. The factory constructor passes KnownFunctionalities.ControllerTools to the base ToolFactory. The context setup sets Context.IsReadOnly from fac.IsSettingsChecked, using the key that GenerateSettingsKeyByKnownFunctionalities builds from that same value. FunctionalityConfigurationChangeHandler then resets IsReadOnly from IsFunctionalityAccessible on that key whenever the configuration changes. All three use ControllerTools, a broad grouping and not a read-only permission. The sibling tools are moving to KnownFunctionalities.ReadOnly, so this tool stays inconsistent unless it moves with them.

All three places have to switch to ReadOnly together. The generated settings key probably depends on what the factory registered. If the constructor used one value and the initial check or the change handler used another, the tool would read a key nobody sets, and the initial state would disagree with later updates. I am keeping the existing pattern of building the key through the factory rather than hard-coding a settings string, so the key stays in step with the registration. The nearby comment still names ControllerTools as the source of the initial state and needs a look so it matches the new key. The file imports both Jalvador.Themes and Jalvador.SharedLibrary.Themes, so an IconSet alias pointing at the SharedLibrary one removes any doubt about which IconSet is meant. The BaseLib.Interfaces and DataModel usings look unused here and can go, but the build should confirm that.

A test should check three things. With the ReadOnly functionality checked in settings, a newly opened Analogue I/O tool starts read-only. Changing that functionality's accessibility at runtime flips Context.IsReadOnly, which then propagates to the tool through OnContextPropertyChanged. Changing the old ControllerTools setting has no effect on this tool.